In the shipment-note form under Mono, adding a second note after a first, or editing a saved note, goes wrong. The grid's new-row state carries over when fresh lines are bound, so a note's lines load incorrectly. Notes should keep all their lines when browsed, edited and saved, and adding one note after another should work.

Today EndNewRow exits when GV.NewRowIndex is below zero. Otherwise it moves the current cell onto the new row's item column and calls CancelEdit. Under Mono, once the new row has been entered, the grid keeps treating that row as being added across a new data source. Cancelling the edit there does not clear that state, so the next binding misreads the row. The doc comment says the grid then shows no new row again. Moving the current cell onto the new row also re-enters it, which probably makes things worse.

I'll instead call GV.EndEdit, then clear Mono's private new_row_editing field on DataGridView through reflection. I guard with a Nothing check so other runtimes simply skip that step. That field is the flag the cancel never resets. A test should add a note, save it, add a second note in the same form, then browse back to a two-line note, edit its invoice and save. It should assert that both ship_s lines remain.